When result-streaming websocket clients connect or drop while results are being sent, the results handler can fail. Its socket list is changed in place while another thread may be walking it to send data. That can throw or corrupt the list and break delivery to the remaining clients. Connecting and disconnecting sockets should never disturb a send that is already under way.

Right now ResultsMessageHandler keeps a plain List<WebSocket> in SendResultsWebSockets. OnConnected calls Add on it when the request carries data=true. OnDisconnected looks the socket up with FirstOrDefault and then calls Remove. Nothing serializes these calls, and the send path probably enumerates the same list. A connect or disconnect during a send can then invalidate the enumerator or race another mutation.

I'll treat the list as copy-on-write. Under a private lock, OnConnected builds a new list from the current one plus the socket. OnDisconnected builds a filtered copy without the socket and swaps the field. A sender that picked up the old reference keeps walking a list nobody mutates, so the send path doesn't need to take the lock. Locking every read would serialize slow sends behind connects, which is the other option. The traces handler goes the other way and snapshots with ToList under a lock, but here writes are rare and reads are frequent, so swapping is cheaper. Removing a socket that was never added leaves the list unchanged.

Related fixes elsewhere make OnDisconnected fire for aborted sockets too, so it may run for sockets this handler never tracked. A test should hammer connect and disconnect while sending and expect no exceptions, with the final list holding exactly the live data sockets.